In the wrapper method that calls the native registration routine and converts its result into a managed 3x3 transformation, the local variables have vague names such as "tmp" and "arr". Anyone reading or maintaining the conversion has to work out what each one holds. The names should describe their contents so the native-to-managed copy is easy to follow. Behaviour must not change.

The method declares a Core3D.Transformation called tmp and passes it as the last out argument to the native call. It builds a fresh managed transformation, copies the translation from tmp and, only on success, casts tmp.Matrix through object to a double array named arr. It then fills the two-dimensional Matrix by reading arr[r * 3 + c]. The logic is sound, but "tmp" hides that this is the raw native layout, and "arr" hides that it is the row-major flat rotation. The surrounding comments already explain both, so the names should say the same thing.

I'll rename tmp to nativeTransformation and arr to flatMatrix at every use inside the method. Both are locals and neither is a parameter, so nothing outside the method needs updating and the signature stays as it is. I'm deliberately leaving the cast, the indexing and the success check as they are, so this remains a pure rename. Existing tests that check the copied rotation and translation should pass unchanged. If there is coverage, it should confirm that element (1, 2) comes from flat index 5.